The VinForm dialog code is hard to read and maintain. The flag that guards against leaking a half-built form is called "getting", which says nothing about what it tracks. The getter methods copy values into oddly named temporaries before returning them. The constructor copies the cutoff value into a throwaway float. The component cleanup helper is named "dispose", which is easily confused with the framework's Dispose and casts to IDisposable with a null check that can never fail. I want this tidied so the intent is obvious, with no change in how the form behaves.

Today both VinForm constructors set a local bool, "getting", to true only after initialization succeeds. A finally block calls base.Dispose(true) when it is still false, so a failed construction does not leave a partly built form behind. The logic is sound, but the name hides its meaning. The doc comment above the parent constructor even has to explain the flag in terms of that name. In the parent constructor the flag is set in both branches of the override3 check, which is the last control filled. Renaming it to "created" states what it records. I will update the doc comment to match and leave the structure of the two branches and the finally blocks alone.

The cutoff text is built by copying curr_cutoff into a local f and formatting that with "F2". Formatting curr_cutoff directly gives the same string, so the local can go. The existing comment about two decimals and MaxLength 5 still applies. The four getters, get_cutoff_text and get_override1/2/3_checked, each store the control value in a "getteR" local and return it. Returning the expression directly is equivalent and simpler.

The private helper "dispose" differs only in case from the inherited Dispose. That invites mistakes when reading the Dispose(bool) override that calls it. I am renaming it to dispose_components, which says what it releases. It is private, and its doc comment says it is called only from Dispose(true), so the one call site in that override is the only other place that has to change. It is still worth a quick search of the project to confirm nothing else refers to it. Inside the helper, the code casts this.components to IDisposable and then null-checks the result. That is redundant: components is already non-null at that point, and the cast either succeeds or throws, so the check never fires. I will call this.components.Dispose() directly under the existing null check. This probably assumes the field's type exposes Dispose itself, as the usual designer container does, and the build will confirm that.

Behaviour should be identical, so the tests are about regression. The form should show a cutoff such as 11.5 as "11.50" in the current culture. Each checkbox getter should reflect the nonzero overrides. The cutoff getter should return the text box contents. Disposing the form should still release components without error.